The nav feed gives wrong or failed readings on machines whose locale uses a comma as the decimal mark, such as German. The feed always sends dot decimals, so positions and headings must parse the same on every locale. When the host name resolves to an IPv6 address first, the IPv4 socket cannot connect to it. An aborted feed thread also leaves its connection open.

The thread's work runs in `connect` in NavViaSocket. It parses numbers from the feed under the thread's current culture. On a de-DE machine, "30.5" then parses wrong or throws. The simplest fix is to set the thread's CurrentCulture to InvariantCulture at the top of `connect`, before the parsing. That covers every parse call in one place, where passing a culture to each call would mean touching many sites and could miss some. This only works because the thread is ours and runs nothing else. The hostname path takes `AddressList[0]`, which can be an IPv6 address. The socket is IPv4, so I pick the first InterNetwork address with Array.Find and fall back to the first entry. In the ThreadAbortException handler I also call `disconnect()` so the socket is released.

Elsewhere, startThread calls Start on the same Thread object a second time, which throws ThreadStateException. I move the Start call inside the block that creates the thread. Tests should set DefaultThreadCurrentCulture to de-DE and check that ShipLat, ShipLon and ShipHeading come through correctly. A second test should call Start twice and check the feed keeps running.